The database configuration names tie the shared database layer to one product's naming: the shared and mobile configs are called Simplex_Common and Simplex_Mobile. Callers and the new database tests should use neutral names for the default and main database, with behaviour unchanged.

Today the initializer builds one context from GetDbContext(DbConfig.Simplex_Mobile) and caches that same object under two keys, Simplex_Common and Simplex_Mobile. GetDbStrongContext looks the config up in that cache, so any other config throws KeyNotFoundException. The doc comment repeats those two names. The DbConfig enum members are being renamed to Default and MainDataBase, so this file must follow. I keep the logic exactly as it is: one context is built for the main database and registered under both keys, so a strong-context lookup for either name returns the same instance. I only swap the names in the code and in the comment. I could keep the old names as aliases, but that would leave two sets of names for the same thing.

Other places still use Simplex_Common or Simplex_Mobile and need a look. That probably includes the connection manager's default-argument overload, which the tests call without arguments, and whatever maps a config to the file name "user_default.simplex.mobile.db". A test should check three things: GetDbStrongContext(Default) and GetDbStrongContext(MainDataBase) return the same instance, any other config still throws KeyNotFoundException, and the file still lands under the expected name in the user's folder.